When the app exits, the unread counter stays on its task bar icon and its toast notifications (for example, incoming-call toasts) stay in the Windows notification center. Users then see stale calls and counts for an app that is no longer running. On shutdown, the app should clear both before its services go away.

Today NotificationManagerImpl only drives notifications. It watches the dialer's call stream and shows toasts through ICallToastNotificationService. It exposes streams for bringing the window to front and navigating to the dialer, but nothing undoes what it left on the shell. The task bar counter and the toasts therefore outlive the process. I want an asynchronous shutdown method on INotificationManager that the app's shutdown path can await before the service provider is disposed. Disposal alone doesn't help: the shell state is owned by Windows, not by our objects.

The implementation takes ITaskBarIcon through the constructor. The constructor signature probably already accepts a taskBarIcon parameter, but that needs a look. The method calls CleanMessage on the icon and then awaits AppNotificationManager.Default.RemoveAllAsync, which removes the toasts. The icon is cleared first so the counter goes even if removing toasts fails. Callers must invoke shutdown only once. The _shutdown guard in App probably ensures that, though I should check where it is called. A test should check that both the icon clearing and the notification removal run.